The send method takes a continueOnCapturedContext flag, but the awaits that fall back to logging in and resending ignore it. Callers who pass false can still resume on the captured context, and UI or blocking callers can deadlock. These fallback awaits should honour the flag too.

The send method first tries the stored session. If the result comes back with ResponseStatus.SessionExpired, it calls StoreSessionId(null) and awaits LoginAndSendAsync<T>. If no session exists, it awaits LoginAndSendAsync<T> directly. LoginAndSendAsync receives continueOnCapturedContext and probably applies it to its own awaits. The awaits in this method, though, are plain awaits, so each of them captures the current synchronization context no matter what the caller asked for. Because of that, the flag is only partly honoured, and a caller blocking on the task with false can still deadlock.

The fix is to put ConfigureAwait(continueOnCapturedContext) on both returning awaits. Hard-coding false would override callers who pass true. The other client classes have the same pattern, so they get the same treatment for consistency. I should check that the earlier await in this method, the one that produces the result, already passes the flag. A test should run under a single-threaded synchronization context with false, cover both the expired-session path and the no-session path, block on the result, and confirm there is no deadlock.